Nothing in the test suite checks what happens when a player finishes the new-game form. Starting a game should save the baby and the game settings, then load either the tutorial-free scene or the nursery with the tutorial, depending on the player's choice. In the nursery, the player names the baby by typing. An empty entry must not finish that step, and a long name must be cut to the allowed length and stored on the baby. This flow is the first thing every player sees, so a regression here breaks every new game. I want it covered end to end.

I will add a test next to the existing RoomTests. It needs a filled-in GameCreationAction. The data test used to build that form with private helpers (inactive, box, choice). Those now live in Builders as creationForm, and it takes the baby's name and a tutorial index. With that I can run the form twice, once with tutorial 1 and once with tutorial 0, and reset Host between runs. The scene registrations have to be made again after each reset, so I keep them in an Action and call it each time. This avoids duplicating the form setup in a second test class.

For each run I send ActionSelected, advance 60 frames, and check that the current scene is "stanzetta" for tutorial 1 and "nursery" for tutorial 0. Then I create a fresh Data object to confirm the save persisted: the baby's name is "Leo", withAccount is true, and withTutorial matches the tutorial choice. The nursery scene is wired with a LookAtTarg that has its look and rotate targets, a SequenceWait, a TextMesh, a name button, charMax 6, and an AreaActionDispatcher. I keep the naming component from the last run, which is the nursery one.

Next I dispatch a Use action to start naming. Two edge cases need pinning down. First, typing an empty string must leave the wait unterminated. Second, typing "Giovanni" must be clipped to "Giovan" by charMax. That clipped name must appear both in the TextMesh and in the current scene's BabyData, and the wait must then terminate. The frame counts after each step are my guess at what the input and coroutines need, and I will adjust them if the steps settle more slowly.